TweenAnchor ignores its `delay` setting: calling Play or PlayReverse starts moving the anchors on the very next frame. A UI designer who sets a delay expects the anchor animation to hold its starting state for that long before moving, the way a delayed tween should.

Today Play and PlayReverse only set startAnim to 0 or 1, set Reverse, and turn Lerping on. Update bails out only when Lerping is false, so the anchor interpolation begins right away. The `delay` field exists but nothing in Play, PlayReverse or Update reads it. The fix that fits the existing shape is to record a start time when playback begins, Time.time plus delay, in both Play and PlayReverse. Update then returns early while Time.time is still before that moment. This keeps the Lerping flag meaning "playing" and avoids a coroutine or a separate countdown.

Re-calling Play during the delay simply moves the start time forward. The rest of Update's stepping logic probably needs no change, but I should check that it doesn't measure progress from an earlier start time. The test should run PlayReverse with a nonzero delay and assert that anchorMax still holds its previous value after a few frames. After enough frames it should assert that the anchors land on the from values.